For boss 008, the level parameter for the left hand's second attack action wait is never applied to the left-hand local. It goes into the right-hand local instead. The left hand keeps a stale or default wait, and the right hand gets the wrong one. Each level's configured timing for each hand should actually be used.

In the block that copies level parameters into locals before Relay_Out_47 runs, each local takes its matching logic_boss_008_level_param_*_47 value. The exception is local_Rhand_atk2_action_wait_System_Single, which is assigned logic_boss_008_level_param_Lhand_atk2_action_wait_47. That is a copy-paste slip. The left-hand atk2 action wait local never receives the level's value, and the right-hand one is overwritten with the left-hand number. The fix is to assign that parameter to local_Lhand_atk2_action_wait_System_Single.

I still need to check whether local_Rhand_atk2_action_wait_System_Single is set from its own Rhand parameter elsewhere in this block. If it is, the right-hand value was being clobbered or shadowed depending on order. If it isn't, that copy is missing and needs adding. The copies must stay above Relay_Out_47, as the comment requires. A test should load a level where the two hands' atk2 action waits differ and confirm each hand's local holds its own value when the relay fires.